Tests that run the ACE app scenes leak state into each other. A test that logs a user in leaves that user logged in, and log messages from one test carry into the next. Each test should begin and end with no user logged in and empty logs, so results do not depend on test order.

Right now the test base's constructor sets UNITY_PERSISTENT_DATA_PATH, resets Engine and reloads PlayerPrefsStore. Dispose resets Engine again and deletes the data folder. Nothing touches the logged-in user or the accumulated logs. The new ACE scene tests bring in a stand-alone manager with a default user and a log, plus a login scene, so probably a static PlayerData session and LogManager contents now survive between tests. Engine.Reset likely does not cover those.

I'll clear logs at the start of the constructor, before anything else runs. That way a test that failed before reaching Dispose can't hand its logs to the next one. In Dispose, I'll log the user out before Engine.Reset, while the user's objects still exist, and clear the logs afterwards so anything written during teardown is gone too. I still need to check that PlayerData.LogOut is harmless when no one is logged in, since most tests never log in. A test should pin down that a fresh test sees no current user and empty logs after a test that logged in.